The ad unit configuration record stores its ad unit IDs in fields with meaningless names such as `FirstText` and `ThirdText`. Nothing in those names says which field holds the interstitial unit ID and which holds the app-open (splash) unit ID. Every ad class reads one of these fields, so it is easy to pass the wrong ID to the mediation SDK or an analytics event, and hard to review code that does.

The fields should have descriptive names that say which ad format each ID belongs to. Every ad class should use the new names. Loading, readiness checks, showing and event reporting must behave exactly as they do now.

In this interstitial class, `adUnit.ThirdText` is the interstitial unit ID, and the code uses it in several places:

- `LoadAdCore` skips the load with an error log when it is empty, and otherwise passes it to `MaxSdk.LoadInterstitial`.
- `IsAvailable` returns false when `adUnit` is null or the ID is empty, and otherwise asks `MaxSdk.IsInterstitialReady`.
- The `TextRecord` builder uses it as `Title`.
- The load-failure handler passes it to `EventReporter.SendDeckEvent`.
- The show path passes it to `MaxSdk.ShowInterstitial`.

Nothing about the name `ThirdText` tells a reader any of this. The sibling app-open classes have the same problem with `FirstText`.

I will rename the properties on the record itself to `InterstitialUnitId` and `SplashUnitId`. I will not add a forwarding alias or a comment next to the old names. An alias would leave two names for one value, and the unclear name would keep spreading. A comment does nothing for the many call sites that only see the property name.

This is a pure rename. Every condition, call order, retry delay (`Math.Pow(2, Math.Min(6, retryAttempt))`) and event argument position stays the same. Only the identifier being read changes.

The rename only compiles if every reader moves with it. The app-open classes need the change in their ready checks, their show paths and their `BeginAdLoad`/`StartAdFetch` guards. The other interstitial implementation needs it in its event reporting and in `CreateAdInfo`. The AdMob-based class needs it in its `AppOpenAd.Load`, click and paid handlers. Some of these files are outside this class, so I will let the compiler find the remaining references.

One edge case needs a look. If `DisplayRecord` is filled from serialized data or a remote config keyed by property name, the rename changes the expected key. Existing configs would then silently load empty IDs, and `LoadAdCore` would log and skip. I need to check how the record is populated before I rely on this being a code-only change.

Tests should pin down the following:

- The ID given to `MaxSdk.LoadInterstitial`, `IsInterstitialReady` and `ShowInterstitial` is the configured interstitial ID.
- An empty ID still makes `LoadAdCore` return before any SDK call.
- `IsAvailable` still returns false for a null `adUnit`.
- The failure event still carries the same unit ID as before.